The AMInterface calls into AuthenticationManager still pass the old operation names OP_ADD, OP_GET, OP_DEL, OP_ENROLL and OP_REENROLL. The manager's operation type now uses names that say what each operation does to a secret or the vault. The calls should follow those names so the interface builds against the manager and each call asks for the same operation it asked for before.

Each authorization call in this file passes an AuthenticationManager.OperationType value, and the values are the older ones: OP_ADD when a secret is stored, OP_GET when one is fetched, OP_DEL when one is deleted, OP_ENROLL when the user is enrolled, and OP_REENROLL in the re-enroll path, which passes null for keyName and credName. The manager now uses new names for these operations. Its add-secret path, for example, passes OperationType.ADD_SECRET to AuthorizeUser. If this file keeps the old names, it probably stops compiling, or it keeps using values that no longer mean what the manager expects.

The mapping is one to one: OP_ADD becomes ADD_SECRET, OP_GET becomes GET_SECRET, OP_DEL becomes REMOVE_SECRET, OP_ENROLL becomes INITIALIZE_VAULT, and OP_REENROLL becomes CLEAR_VAULT. Nothing else in these calls changes: the arguments, hWnd and the user object stay as they are. I would rather update the call sites than add aliases under the old names, because aliases would keep two vocabularies alive for the same thing. Some things still need a look: whether CLEAR_VAULT behaves like the old re-enroll did, and whether other callers or policy tables still key on the old names. A test should check that each of the five flows reaches the manager with the intended operation value.